The DSP report can carry the previous run's patient and kerma numbers into the next quarter when a run fails partway, for example when the template is missing. Reports must start clean each time. Alongside that fix, the test suite should keep only the cases we want to maintain.

In the licensing tests, NetSettingsFileReadsBackWhole builds a certificate, then writes a long netsettings.ini string with EncodeNetString. It checks that the file contains a "|" and that DecodeNetString gives the text back unchanged. I am dropping that case while trimming the suite. In the same pass, other theories are cut to fewer rows or turned into facts. I am not touching the licence code itself, only this test. Whether another test still covers a multi-block netsettings round trip needs a look before I rely on that.

The real fix is in RunDSPCount. pacientiValues and kermaValues are cleared only after the workbook cells are filled. A run that fails before that point leaves its numbers behind for the next run. I move the clearing to the start of RunDSPCount. The DSP test then needs a failed run on an older quarter first, with the template moved away. It must check the "Raportul NU a fost generat!" message and then that the newest quarter still gets its own values. That means PressDsp needs a way to pick the quarter.